The full overload of `TrackEventAsync` in the logging code has misspelled parameters, `newEnty` and `oldEnty`. Callers using named arguments have to type the typo, and the names do not match the `newEntity`/`oldEntity` used by the shorter overload that forwards to it. The parameters should be spelled correctly.

The shorter `TrackEventAsync` overload takes `newEntity` and `oldEntity` and passes them positionally to the full overload. The full overload names the same values `newEnty` and `oldEnty`. It is `public virtual` and currently just returns `Task.CompletedTask`, so the names carry no logic. They are only a typo, but they leak into named-argument calls, IntelliSense and overrides. I am renaming them to `newEntity` and `oldEntity` and leaving the signature order and types alone. Positional callers and compiled binaries are unaffected.

The edge cases are other callers. Any caller that passes `newEnty:` or `oldEnty:` as named arguments will stop compiling and needs updating. A derived class that overrides this method with the old names still compiles, but named calls then resolve against whichever declared type is used. So I should check the overrides and rename their parameters too for consistency. No behavior changes, so a build across the solution is the main check.